In CMonUIManager, the private refresh-data struct has a field named dicData, but it holds an object array, not a dictionary, and it breaks the m_ prefix convention its sibling fields follow. The name misleads readers and should describe what the field actually holds.

TOneRefreshData carries m_sView, m_sEvent and a third field, dicData, typed object[]. The queuing path builds one of these with dicData set to arrData and appends it to m_lstRefreshData. Later the dispatch loop passes one.dicData into cRefreshView.refresh for every queued entry whose view exists in m_dicViewBase and has a non-null cRefreshView. The "dic" prefix suggests a dictionary, which is wrong, and the missing m_ makes it the odd one out in the struct. I'll rename it to m_arrData, which matches both the array type and the local arrData it is assigned from.

I don't want a wider rework such as changing the type. This is a pure rename and behaviour stays the same. The struct is private to this class, so the only places to update are the assignment and the read in the dispatch loop. Other files don't need changes. A compile is enough to check it, and an existing refresh-dispatch test, if there is one, should still pass unchanged.